Our repository classes name the same database type in several different ways. This one uses `Sql2005`, while other repositories use `SQLServer`, `MsSql` or `MSSqlServer`. They all mean Microsoft SQL Server. This is confusing to read, makes it hard to search for every place that depends on the database type, and lets further spellings creep in.

I want every repository, including this query repository, to refer to SQL Server through one consistent name. Behaviour must not change. That includes how duplicate-name and duplicate-id constraint violations are reported to callers.

This query repository builds a fresh DatabaseAccessor in nearly every method. Each one passes MainDBConnectionString and DatabaseType.Sql2005. The affected methods cover inserting a query and its QUERY_ACCESS rows, deleting queries and access rows, the listing and lookup selects, name and id resolution, permission lookups, form references, the update, and the default-query write. The same Sql2005 value is also passed to DatabaseAccessor.IsUniqueConstraintError and IsPrimaryKeyConstraintError in two catch blocks. That is how a DbException gets turned into a user error instead of a system error.

The problem is not in this file's logic. The codebase as a whole has drifted into several spellings for one database: Sql2005 here, SQLServer in the job repository, MsSql in the OAuth repository, and MSSqlServer in the entity-relationship one. Sql2005 is also misleading, because it ties the name to one old product version while the code runs against SQL Server generally. I am settling on DatabaseType.SqlServer everywhere and moving each repository onto it. Probably the enum definition and whatever in DatabaseAccessor switches on these values need the same consolidation. I still need to look at how those members are defined today, in case they are distinct values rather than aliases.

The repetition suggests an alternative: hoist the accessor into a shared field or a small factory method, so the database type is written once per class. I am not doing that here. Accessors are created per call, and some methods may depend on that. Restructuring also widens the change well beyond a rename. A straight substitution keeps each method's shape the same and is easy to check by eye across every repository.

The part that matters is error classification. The insert path maps a unique-constraint violation to DuplicateQueryName and a primary-key violation to DuplicateQueryId. Anything else becomes a system error. The update path maps either violation to DuplicateQueryName, because the id is not changed there. Those mappings depend on IsUniqueConstraintError and IsPrimaryKeyConstraintError recognising SQL Server error codes for the type they are given. So I have to confirm that SqlServer takes the same branch inside DatabaseAccessor that Sql2005 did. If the helper silently returned false for an unrecognised type, duplicates would surface as system errors without any compile failure. The same check applies to whatever dialect-specific behaviour the DatabaseAccessor constructor keys off the type.

Beyond this file, the job, OAuth and entity-relationship repositories need the same substitution, and probably more files do as well. Once every caller is moved, the old member names can go. The compiler will then flag any straggler, which is the easiest way to be sure nothing still uses an old spelling.

Tests should pin down behaviour through the renamed type. Adding a query whose name collides with an existing one should raise the DuplicateQueryName user error. Adding one with an existing id should raise DuplicateQueryId. Updating a query into a name collision should raise DuplicateQueryName. A basic insert, fetch and delete round trip should also work against SQL Server, to show that the accessor constructed with the new type behaves as before.